Several local variables across the codebase have misspelled or cryptic names. Examples are `playerDirecction` in the toggleable state that rotates toward the player, `horztlHit`, `isntanced`, and single-letter shake parameters. These make the code harder to read and search. They should get clear, correctly spelled names with no change in behavior.

In this state the rotation logic takes the vector from `dr.transform.position` to the centre of `Player._.bodyCol.bounds` and casts it to `Vector2`. It feeds the y and x components to `Mathf.Atan2` and converts the result to degrees. It then subtracts 90 so the sprite's local +Y faces the player. The variable holding that vector is spelled `playerDirecction`. The typo is harmless to the compiler but looks sloppy, and it defeats a search for "playerDirection". I'll rename it to `playerDirection` in its declaration and its two reads in the `Atan2` call.

The variable is local, so nothing outside this method refers to it. No serialized field or public API is involved, and the angle math and the -90 offset stay exactly as they are. The same cleanup covers the other poorly named locals and parameters in the other files. No new test is needed. The code should compile, and the object should still rotate to face the player as before.